The polygon editor has two bugs. An image whose file path contains Korean (non-ASCII) characters fails to load. And a newly drawn, unnamed space shows a blank name when selected after a named one, instead of the usual "#number" placeholder. Both should work properly.

When an image is opened, the editor reads its bytes once to build `_bmp` but asks `Cv2.ImRead` to read the path again to build `_mat`. OpenCV's path-based reader chokes on non-ASCII paths on Windows, so a Korean folder name probably leaves `_mat` empty even though the bitmap displays. Since I already hold the bytes, I'll read them once and pass the same buffer to `Cv2.ImDecode`. That avoids a second file read and removes the path from OpenCV's hands entirely. The FTP ingest and the LPR test tool have the same `ImRead` pattern and get the same fix.

The other bug is in `txtLabel_TextChanged`. It copies `_txtLabel.Text` straight into `Label`. When the selection moves from a named space to an unnamed one, filling the textbox with an empty string writes "" into the new polygon's `Label`. The display code probably only falls back to "#number" when `Label` is null, so the space ends up with a blank name. I'll store null whenever the textbox is empty. A test should draw a new space, select a named one, then reselect the new one, and assert that the selection label starts with "선택: #새".